The method that builds the AutoREM Curves section keeps its curve collections in a local variable named `temp`. The same variable is reused for the measured unaided gains, the estimated unaided gains and the REM targets. The name says nothing about what it holds, so the block is harder to read than it needs to be. Please give the local a descriptive name that says it holds the curve collection being passed to each section item. The section contents, item labels and order must stay exactly as they are.

The method creates the "AutoREM Curves" section, then declares a single `CurveCollection` local called `temp`. If real-ear measurement data is available, it fills a fresh collection with the measured curve and adds a "Measured Unaided gains in Session" item. It then does the same with the estimated curve for "Estimated Unaided gains in Session". After that it assigns the result of `RemHandlerAPI.GetRemTargets(this.EarSide)` to the same local for "Unaided Gain Targets". The existing comments already explain why each curve is wrapped in its own collection. The only thing working against the reader is the name `temp`.

I'll rename it to `curves`, which matches what it holds in every use. I considered splitting it into one local per item, such as measured, estimated and targets. That would widen a purely cosmetic change and add declarations for no gain, because each value is consumed right after it is assigned. One reused, well-named local keeps the structure as it is. Renaming also means nothing about control flow changes: a new collection is still allocated before each `Add`, so the measured and estimated items never share an instance. The `GetRemTargets` assignment stays outside the real-ear block, as it is now. The comments about `_Parent`, `SessionPropertiesAPI` and `RemHandlerAPI` being dereferenced without null checks describe behaviour I am deliberately not touching here.

The variable is local to this method, so no other code needs to change. I do need to catch every occurrence so the file still compiles. A test, if one is worthwhile, should check that the section still contains the same item labels in the same order, and that the measured and estimated items each hold a single curve.